A swordsman enemy that gets staggered partway through its slash never slashes again. Holding a block during the swing and then letting go should leave the player open to a fresh hit, but after the stagger wears off the enemy stays stuck and the player takes no damage. Trigger-driven attack and defense clips, for both the player and the enemies, need a definite end, so that an interrupted swing recovers and the next one plays normally. That keeps combat responsive and staggers fair.

The scene setup registers clip events on the animator for the trigger-driven clips: Atk_Slash, Atk_Shoot and Def_WallShield on the player, and Atk_Slash, Atk_Shoot and Atk_Summon on the enemies. Each clip gets start and end events at fixed times, but nothing says how long the clip itself runs. My guess is that the animator treats a clip as finished only through its events, or through some implied length. If a stagger breaks the clip before the end event fires, the state never resets, and the atkSlash path probably never re-arms. That matches the symptom: a swordsman staggered mid-slash simply stops attacking.

The fix I want is to give every trigger clip an explicit length just past its last event. The player's slash ends at 0.35, the shoot at 0.45 and the wall shield at 0.35. The enemy slash and shoot end at 0.55, and the summon ends at 1.65, just after AE_Summon_End_Honto at 1.6. I call SetClipLength at setup, which is probably new animator support, instead of adding a dummy end event or special-casing the stagger in the AI. That way the animator owns the clip lifetime for every user. Keeping each length a short margin beyond the final event means the end events still fire on an uninterrupted swing. The bool-driven clips such as playerAlive and AirBorne get no length, since they follow a flag rather than a one-shot trigger.

The test summons a swordsman and waits until atkSlash is set. The player holds BasicDefense, and then the test forces status_Staggered with tO_staggered at 10. After the player releases the block, the test waits for damage and asserts that the player's left health value is exactly 12.5. That pins down that the interrupted slash recovers and a second slash connects.